The test helper that waits for delivered mail in the test maildir's "new" folder is slower and more convoluted than it should be. Even after the expected messages arrive, it pauses and reads every file again. It should simply poll until enough matching messages appear or the deadline passes, then return what it found.

Right now the helper runs a while (true) loop that only exits by returning. Each pass reads every file in the maildir's "new" directory and keeps the ones whose contents contain the marker. Once the count reaches expected, or the 15-second deadline has passed, it sleeps another 300 ms and then reads the whole directory a second time before returning. That adds a fixed delay to every test that calls it. It also makes the return value come from a different read than the one that decided to stop, so the caller can get a list that doesn't match the check. The duplicated query makes the method harder to follow too.

I'll put the check into the while condition instead. The loop keeps going while the count is below expected and DateTime.Now is before the deadline, sleeping 50 ms between polls, and then returns the same list it last evaluated. On timeout it returns whatever partial set was found, so callers still assert on the count. A test should pin down that a single matching message returns promptly, and that after the timeout a short list comes back instead of an exception.